Removing audited paths from the configuration grid does nothing. The confirmation box asks Yes or No, but clicking Yes still leaves the paths in place, for both single-path and multi-row removal. Confirming with Yes should delete the paths as the user expects.

Both remove handlers call MetroMessageBox.Show with MetroMessageBoxButtons.YesNo, then compare the result against DialogResult.OK. A Yes/No box returns Yes or No, never OK, so the condition is always false and the removal block never runs. That holds for the focused-row handler, which removes only the row from GetFocusedRow, and for the multi-row handler, which deletes from the highest index down. The fix is to compare against DialogResult.Yes in both places. I could switch the buttons to OKCancel instead, but the wording in Resources.RemovePaths is probably phrased as a yes/no question, so keeping the buttons and fixing the comparison is the smaller and more consistent change.

Nothing else in this file needs to change, and the index ordering in the multi-row path stays as it is. Answering No, or closing the box, must still leave everything untouched. A test should pin down that Yes removes the focused path, and for multi-row, every selected path, while No removes none. That probably needs a seam around the message box so the answer can be injected.